The tests for the engineer-by-activity window have gaps. The calendar-copy test calls the synchronizer's calendar routine directly with a hand-set click, so it never checks the "Update Calendar" entry a user actually picks from an engineer's row. Nothing checks what global SRP does when started on a bar that is already assigned: it should plan nothing, ask nothing, and leave the order's bars where they are. The wait-for-the-synchronizer polling is copied between tests, and some queries are still built by pasting strings together. I want these covered and tidied so that regressions in these paths are caught.

The calendar test today sets UIModel.ClickInfo to look like a right click on an engineer's row, then calls S3Interactions.PerformRemoteSyncForCalendar itself. It polls up to 50 times, sleeping 100 ms each time and calling CheckRemoteJobStatus, until oForm.timerCheckSyncStatus switches off. Then it checks the status label and compares the engineer's tcccp030 lines with his work centre's. That skips the menu handler the user goes through, so a broken wiring between mnuEmployeeUpdateCalendar_Click and the synchronizer would go unnoticed. I want to keep the same ClickInfo setup, with a comment saying it mirrors the right click, and call the handler through SampleDatabase.Call, the way the other tests reach private handlers.

The polling loop already appears once more in the assignment test that finishes with "Synchronization Busy" and then "Synchronization Completed". Instead of copying it a third time, I'll move it into one private method on the test class. It will run the same checks the status timer runs until the timer is off, with the same 50-try limit. Because of that limit a synchronizer that hangs can't stall the run for long. The loop simply ends, and the data assertions that follow fail with a clear difference. The assignment test keeps its before and after label checks around the call.

In the rewritten calendar test the key outcome is that the engineer's own calendar lines match his centre's, line by line, in ustm and ract order. I'll make that comparison the heart of the test and drop the status-label check there, since the label is already covered by the assignment test. While I'm in there, the queries become parameterized with "?", including the cleanup in the finally block that deletes the copied lines and clears ccal. That matches how the rest of the file already calls ExecuteQueryForDataTable and ExecuteNonQuery with arguments. The cleanup still runs even if an assertion fails, so the sample engineer starts each run with an empty ccal and MIN(emno) finds him again.

For global SRP I'll add a test that selects the order's assigned bar with Click(Bar()) and invokes mnuStartPlanningGlobalSRP_Click. Dialogs.Answer should come back with 0, meaning no dialog was raised at all. Before the click I'll take the activity row joined into a string and the IDs of every chart activity whose orno is sORNO. Afterwards both must be equal, so the row is unchanged and no bar was removed, added or reordered.

Two edge cases need care. The bar list is compared as an ordered array of IDs, so I'm relying on AllActivities keeping a stable order when nothing changes. If SRP rebuilt the chart in another order, the test would flag that too, which is what I want. The activity row is compared as a whole, so any column the handler stamps, such as pstm, counts as a change.

Other test files are being reworked in the same spirit, with other views, the overtime week and settings copying, but this file only needs the helper, the new test and the reworked calendar test. The test name changes to say what the user does, updating the calendar on an engineer's row, rather than which routine is called.